Stopping and then quickly restarting the automatic polling for new orders, or for cancelled orders, can leave two polling loops running at the same time. The old loop never sees the flag as cleared, because the restart sets it back before the loop checks it again. Subscribers then get duplicate events and the API gets twice the requests. After any stop and restart, only the most recently started loop should keep polling. Stop's documented behaviour should be updated to match.

Right now StartAutoGetNewOrders and StartAutoGetCancelledOrders set a Busy flag and launch a Task.Run loop that keeps going while that flag is true. StopAutoGetNewOrders only clears the flag. The loop reads it once per cycle, after a request and a wait that the comment puts at up to 40 seconds. If Start is called again inside that window, the flag is true again by the time the old loop checks it, so the old loop carries on next to the new one. The existing comment on Stop already admits this.

I want each loop to know whether it is still the current one. I'll keep an integer generation counter per poller. Start bumps it with Interlocked.Increment and hands the new value to its closure. The loop condition then also requires that value to equal Volatile.Read of the counter. An older loop fails that check on its next pass even though the flag is true again. I'm adding this beside the Busy flag, not replacing it, so Stop still ends the current loop without touching the counter. A cancellation token per run would also work, but it means creating and disposing sources. The counter is smaller and fits the existing flag-polling style. The old loop can still make one more request and raise one more event before its check, as the comment on the loop says. That stays as it is.

A test should stop and restart quickly, then confirm that after one cycle only one loop is still raising events. The cancelled-orders path needs the same check.